Every data class in the book service client repeats the same attribute just to place itself in the service's XML namespace. That is noise across more than a dozen small classes, and it is easy to add a new class and forget the attribute. I want the classes declared plainly, with the namespace held in one place by the client, and the summary comment saying so. What goes over the wire must not change: the ItemLookup and ItemSearch requests must serialize as before, and their responses must still fill Items, Item, ItemAttributes, Offers and CustomerReviews.

Today AWSECommerceService carries a WebServiceBinding whose Namespace is AWSECommerceService.NS. Each class it sends or receives, from ItemLookup and ItemSearch with their Request classes down through Items, Item, Image, ItemAttributes, Price, Offers, Offer, OfferListing and CustomerReviews, also carries an XmlType naming that same constant. The constant is never written differently, so the attribute only ever restates what the binding already says.

Dropping it should work because of how the client's serializer is built. A SoapHttpClientProtocol subclass probably imports its types with the binding namespace as the default. A type that gives no namespace of its own then takes that default, and so do its member elements. So the classes still land in AWSECommerceService.NS without the attribute. I want this to be true, not just likely. I still need to look at the SoapDocumentMethod declarations on the two methods to confirm their request and response namespaces agree with NS. If one of them named something else, the bare types would follow that namespace instead.

I considered keeping the attribute and factoring it out, but VB has no way to apply a type attribute to a group of classes. Another way would be to put XmlElement namespaces on each member, and that is worse noise than what is there now. Leaving the namespace to the binding puts it in one place, which is why the class summary should now say that the classes travel in the service's namespace.

The risk is any use of these classes outside the proxy. If something builds a plain XmlSerializer for Item or Items, for example to cache or log results, it would now write them in the empty namespace, and reading old data back would fail. I need to search for such uses before removing the attribute. Arrays marked with XmlElement, such as Request, Item, Author and OfferListing, keep their element names; only the namespace source moves. The value types in CustomerReviews are not affected.

A test should pin down the wire format in both directions. On the way out, it should capture the body of an ItemLookup and an ItemSearch call and check that every element, including nested ones like ItemId and ResponseGroup, sits in AWSECommerceService.NS. On the way back, it should feed a stored response in that namespace through the client and check that ASIN, the Author array, FormattedPrice, AverageRating and TotalReviews all come back filled. A namespace mismatch would not throw; the serializer would just skip the elements and leave those fields empty, so the test has to check them. The service address still comes from the "AWSECommerceService" appSettings entry.